The app can only look up the monitor a given window sits on. It has no way to list every connected display and its work area. Features that place or restore windows across multi-monitor setups need that full list, in the system's own order, so a window can land on any screen.

Today NativeWindowing wraps user32 calls such as PostMessage and the monitor-info lookup in TryMonitorInfo. MonitorInterop can only resolve a single monitor, via MonitorOf(window) followed by TryFor. To answer "which monitors exist" I need EnumDisplayMonitors. I am declaring it next to the other user32 imports, with a MonitorEnumProc delegate whose parameters are all nint, so that the native layer stays in one place. MonitorInterop then gets an All() method that collects the handles and reuses TryFor. Any monitor whose info lookup fails is simply dropped.

The callback delegate is only used for the length of the synchronous enumeration call. A lambda passed directly stays reachable for that long, so no pinning or static field is needed. The callback returns true so that enumeration continues. The rect and hdc arguments are ignored because TryFor already supplies the work area. A test should check that All() returns one entry per monitor, in enumeration order, and never throws on a single-display machine.